Finding the document root when a saved or loaded XML file is parsed goes through several differently named helpers across the dashboard forms. I want one shared lookup used everywhere, and the trouble-code form aligned with the current module list type, so behaviour stays consistent and maintainable.

Today the trouble-code form calls XmlHelper.FindNode with PayloadLoader.dhc() against xmlDoc.ChildNodes. Other forms reach the same job through HostEvents.XmlHelper.FindNode, XmlHelper.GetNodeByName, or a method with an unclear name. Each returns null when the root element is absent, and the callers already rely on that: DisplayCodes shows the no-codes placeholder, and LoadFrame returns null. I'll point every call site at a single FindNode in a Support locator rather than keep one of the scattered helpers. The null-on-missing contract has to hold exactly. A test should pin down that a document without the root element yields null, and that one with it returns that node.

GetReadRequest takes LoadAvailableModules' result as a list of VehicleModule. The method probably now returns ObdMonitor items, so the local type changes to match. The later loop over availableModules still needs a look for members that differ between the two types. I'm also adding device and codeResults fields to the form to hold the selected ECU and the last read's results. Their use elsewhere in the form still needs checking.